When a project is closed, components wrapped in interceptor proxies are disposed directly, so the proxies never learn about it. A cache resolved from a project should refuse to work once the project is disposed, by throwing ObjectDisposedException through the resolved proxy. Its data should also be flushed so that it is still there after the project is reopened. Disposal needs to go through the outermost proxy.

Right now WrapInProxies looks up a proxy type for each prefix in ProxyPrefixes. For each proxy it finds that carries InterceptorProxyClassAttribute, it adds a separate OnActivating handler that calls ReplaceInstance with a proxy around e.Instance. Autofac still owns and disposes the instance its activator created, not the replacement. So when the lifetime scope ends, the inner object is disposed behind the proxies' backs. Any proxy that guards against use after disposal, or that must run its own cleanup, is bypassed. The new test expects ObjectDisposedException when the cache is called after the project closes, so this matters.

I will collect the matching proxies first and return early when there are none, so plain registrations keep their ownership. When there are proxies, I mark the registration ExternallyOwned. I then build the whole chain in one handler, aggregating in ProxyPrefixes order so the first prefix sits innermost. If the outermost instance is IAsyncDisposable, I add it to the current ILifetimeScope's Disposer for async disposal. Two things still need a look. Instances that implement only IDisposable are no longer disposed by anyone, so I should check that every proxied component is async-disposable. I should also check which scope e.Context resolves for singletons. Tests should pin down the ObjectDisposedException after closing and that the data is still there after reopening.